The jigsaw game's data loader wraps each generic XML read in an explicit cast to the dictionary type it already asked for. The cast adds noise and makes the load code harder to read. The loader should read cleanly without that repetition and behave exactly as it does now.

In Load, both calls to SerializationResources.ReadFileFromXML pass DictionarySerializable<RealmID, List<ActivityPicture>> as the type argument. The result is then cast back to that same type before it goes into data. If the generic method returns its type parameter, which its signature probably does and which I will confirm, the cast does nothing. It just repeats a long type name twice. I will remove the cast from both calls and assign the result directly. The null check, the "File doesnt exist, creating..." branch and the second read in the else branch all stay as they are.

If the method turns out to return object, dropping the cast would not compile. That is the one thing to check before making the change, and a successful build settles it. Behaviour should not change. A test that loads an existing file should return the same dictionary as before, and a missing file should still follow the create path.